The audio class that owns an OpenAL source tracks its disposal with a boolean field whose name is misspelled as "isDispoed". The typo makes the finalizer harder to read and search. It should be renamed to the correct spelling, with behaviour left exactly as it is.

Right now the finalizer checks the private field isDispoed. If it is false, it logs AL errors, deletes the source, logs errors again, and then sets the flag to true, so the source is deleted at most once. The misspelling is the whole problem. Anyone grepping for "isDisposed" misses it, and it reads like a mistake. I'm renaming the declaration and every use to isDisposed. The field is private, so nothing outside the class can depend on the old name. Still, I want the compiler to confirm that no other reference in this class was missed.

This is part of a wider naming cleanup alongside similar renames elsewhere. I am keeping it a pure rename: no new Dispose pattern and no changes to the finalizer logic. Nothing observable changes, so no new test is needed. An existing build that compiles cleanly is enough to pin it down.